The moment-replay test in MatchTests checks too little about props. After a CreateProp moment and then a ChangeProp moment for the same instanceId, it only asserts that an object named "Weapon9" exists somewhere. Two bugs would still pass: the old "Prop" object being left alongside the new weapon, or the new weapon appearing at the origin. The test should prove that changing a prop replaces it where it stood. Separately, the test that the dispatcher records fight events only inside a turn works through unclear internal calls and should be dropped.

The dispatcher test builds a list of EntityRecords and feeds it to MomentDispatcher.ProcessMoments. The list holds hurts on fighter 0, a DieMoment for fighter 2, a CreateProp with instanceId 7 and prefabPath "Prop", and then a ChangeProp that turns instance 7 into weaponType 9. The test checks health, death and the behaviour target. For the prop, it only asserts that GameObject.Find("Weapon9") is not null. The CreateProp payload gives no position, so the prop sits at the default place. Any weapon object appearing anywhere would satisfy the check, even if the original prop survived or the replacement ignored where the prop was.

I want the test to describe the real contract: a changed prop takes the place of the old one. So I give the CreatePropInfo a position of (2, 3). A non-default position is needed, because otherwise a replacement spawned at the origin could not be told apart from one placed correctly. I then assert that "Prop" can no longer be found and that "Weapon9" sits at (2, 3, 0). I compare against a Vector3 with z zero because the payload is 2D and the transform is 3D. If the dispatcher does not yet carry the position across, or leaves the old object behind, it will have to be fixed to match.

I also remove DispatcherRecordsFightEventsOnlyInsideTheTurn. It drives InputDispatcher through jm(), jp() and jo(false). These names are unclear, and the test ties itself to that internal locking rather than to anything a player sees. Other test files are moving the same way, checking SpriteRenderer colours and particle playback instead of helper getters. The rest of this test, including the empty world.Errors check, stays as it is.